The example form's tabs cover only the folder tree, the graph and the XPath view, so the schematic, category list and nested-view controls never appear in the demo. The demo should show each of them working against the chosen folder, so users can see and try them.

Right now the constructor adds the folder tree, then GraphTab.Create(folder), then the XPath view, each through AddTab. The schematic, category list and nested view have no demo. I am writing two small example subclasses, SkinSchematic (the view's own skin laid out as a node graph) and FileCategories (the folder's files grouped by extension, with drag-to-move category headers). I add them as tabs right after "Tree", so the lighter views come before the graph.

NestedView needs no subclass. I handle GetViewFromNode: when node.Tag is a DirectoryInfo it returns a new FolderTree for that path, named after the directory, and otherwise null, which I expect means nothing to drill into. I set CurrentView after AddTab, giving it a FolderTree of the root folder titled with Path.GetFileName(folder). I should check that Path is in scope through System.IO, and confirm by hand that drilling in and going back work.